The arrays that come from splitting strings on '*' have unclear names. One is a PascalCase local called `Name`, which looks like a type or a property. Another is called `text`, which is easy to mix up with `WWWResult.text`. We want descriptive camelCase names for these locals, so readers can tell what each array holds. The behaviour must not change.

In the delete handler, `Item.name.Split('*')` goes into a local named `Name`, and `Name[0]` becomes the id sent with "Del_Userfavorite". The reply is split into `text`, and the switch runs on `text[0]`. The image-loading path splits the name into `Name` again and takes `Name[1]` as the key for `GlobalClass.ProductDictionary`. I will rename the name arrays to `nameParts` and the reply array to `replyParts`. The split, the indexing and the switch cases stay exactly as they are. The missing-key throw that the comment describes also stays, because this is only a rename.

Other approaches, like a helper that parses the slot name or an added ContainsKey check, would change behaviour or go beyond the scope. They are better left for a separate task. The same kind of rename probably applies elsewhere too, as in `AppUpdate.NeedUpdate`, where the version arrays become `serverParts`/`localParts`. I still need to check that no other reference to the old local names is left in these methods. Tests should confirm behaviour is unchanged: "1" deletes the slot and "-1" shows the failure box.